Input objects and table input fields set their kind from three separate enums: berInputObjectKind for objects, LlInputObjectType for table fields, and EnumInputObjectType when loading. These can drift apart. All Dom input kinds should come from one shared definition, so writing and reading a stored kind always agree.

ObjectInputCheckbox currently writes its kind as the integer of berInputObjectKind.KindCheckBox. The constructor comment says CopyFrom maps "1" back to this class. The collection loader does not use that enum, though. It parses the stored value with EnumInputObjectType and switches on INPUTOBJECT_CHECKBOX and the other members. The table input fields use yet another enum, LlInputObjectType. Three enums mean three places where a value could stop matching the loader without anything noticing. My plan is to point every writer and the loader at one Dom.InputObjectType enum with members Edit, Checkbox, Combobox and Button. I qualify it as Dom.InputObjectType because each class also has an InputObjectType property, and the bare name would resolve to that property.

The numeric values have to stay the same. Existing stored items must still parse to the same classes: the comments give "1" for checkbox, "2" for combobox and "0" for edit. Anything that cannot be parsed should still fall back to the generic ObjectBase. A test should create each input object and table field, read back its InputObjectType string, and check that reloading produces the same class. The old enums may still be used elsewhere, so I need to look before removing them.